When a second IDA1U control is created and then dropped, the first control's connection breaks. This happens because all instances share one serial port. Creating or finalizing another instance should leave an existing connection working, so that Sampling on the connected control still succeeds.

IDA1Port is static, so every instance of IDA1U shares it. Two things go wrong today. Each constructor replaces the port with a new SerialPort, so the connected control loses the port object it opened. Separately, the finalizer calls ClosePort unconditionally, so when the GC collects any instance, even one that never connected, it closes the shared port for all of them. I'd rather keep one shared port than give each instance its own. Other code probably relies on the sharing, and the doc comment describes it as intended. So the constructor should create the port only when IDA1Port is null, and the finalizer should close it only when that instance's BlnConnect is true.

The test connects one control, creates a second, and invokes its Finalize through reflection to mimic the GC. It then asserts that Sampling on the first control returns 1. The doc comment on IDA1Port needs updating to match the new behaviour.